The getter methods on ReportList, and the per-index getters on the item class it reads from, each declare a temporary, assign it and then return it. Some also set it to null first. This boilerplate makes simple pass-through accessors look like they do work. I want them tidied into plain returns, with no change in behaviour for any caller.

Every accessor in ReportList follows the same shape. GetName, Get, GetAll, GetLockFlag, GetLockFlagAll, GetCommentFlag and GetCommentFlagAll each declare a String ret, assign it from item or items[rowindex], and return it. On the item side, the single-argument GetNum, GetLockFlag and GetCommentFlag first set a local res to null. They then overwrite it with the two-argument overload called with GetSize() and return it. The null starting value is never read, and nothing happens between the assignment and the return. Returning the call result directly is therefore an exact equivalent.

I'm keeping every signature, overload and argument order as it is, including passing GetSize() as max, so callers need no changes. I won't merge the row-indexed and single-item variants, even though their names suggest it: that would change the API surface, and this work is purely cosmetic. An out-of-range rowindex, or a null item, still throws at the same call as before. A test only needs to confirm that each getter returns the same value as the underlying item method for a few indices, lock flags and comment flags included.